In the season and episode processing loop of the TVScout code, two local variable names are hard to read and do not follow the casing used by the other locals there. The list of season folder numbers is named as if it were a type, in PascalCase, and the string holding an episode's file name without its extension is a cryptic abbreviation. Both should get clear, conventional camelCase names that say what they hold. This is a rename only: renaming, subtitle moves and metadata XML writing must behave exactly as they do today.

The method collects season numbers by scanning the subfolders of the TV folder with a regex. It adds the first capture group of the first match in each folder name to a List<string> named SeasonNumberString, then loops over that list to process each season. Further down, for each episode file, it builds a string nameF. That string is either formatted from renameFormat, with '?' and ':' stripped out, or taken from the file name with the extension text removed. It is then used for the renamed video, the matching .srt, .idx and .sub files, and the metadata XML path.

Neither name reads well. SeasonNumberString looks like a type or property because of its PascalCase, and the singular "String" hides the fact that it is a list. The nearby locals, such as tvFolder, metadataFolder, episode and episodeNumber, are camelCase. nameF is unclear: the "F" might refer to the FileInfo f, or to "formatted", and it does not tell the reader that the value has no extension. That detail matters, because every use appends an extension or ".xml" to it.

I'll rename SeasonNumberString to seasonNumbers. The plural makes it clear this is a collection, and each element is already called seasonNr in the foreach. I'll rename nameF to baseName. "Base name" is the usual term for a file name without its extension, and it matches how the value is used, always as a prefix to f.Extension, ".srt", ".idx", ".sub" or ".xml". I considered names like newFileName or episodeFileName. They fit poorly because in the non-rename branch the value is the existing name, not a new one, and it is never a full file name.

Every reference has to change together, or the build breaks. For the list, that means the declaration, the Add inside the directory loop, and the foreach. For the string, that means the empty initialisation, the string.Format call, the Replace of '?' and ':', the else branch that strips f.Extension, the File.Move of the video, the three subtitle moves, and both the File.Exists check and the StreamWriter path for the XML. Both variables are locals, so nothing outside this method can refer to them. I'll still search the project for the old identifiers to confirm nothing else uses them. I'm keeping the behaviour-describing comments as they are, since they still hold. That includes the note that Replace removes every occurrence of the extension text, not just the final one. The subtitle lookups that use f.FullName.Replace(f.Extension, ...) also stay untouched.

This rename must not change behaviour in any edge case. A malformed renameFormat still throws FormatException. Titles with '?' or ':' are still cleaned. The metadata XML is still written when forceUpdate is set or the file is missing. I'm deliberately not refactoring the repeated f.FullName.Replace expressions or the string concatenation of paths. Doing that would mix a behavioural risk into what should be a purely cosmetic change.

Since nothing observable changes, the main check is that the project compiles. An existing or quick manual test should confirm the end-to-end result is the same as before. Given a season folder with one video and a same-named .srt, running with renameFiles on should produce the video and subtitle renamed according to renameFormat, plus an XML of the same base name in the hidden metadata folder. With renameFiles off, the original names should be kept and the XML should be named after the original base name.